The roster panel tests for the ScheduleSolver viewer call the panel's methods directly: freezing and unfreezing a day, Unassign all, starting a solve, and accepting the time limit dialog by closing it in code. They never go through what a user actually clicks, so a menu item that is hidden, mislabelled or wired to the wrong job would still pass. The tests should drive these jobs the way a user does: right-click a grid cell and pick the menu item, use Solver > Solve or the toolbar Solve button, and press OK and Cancel. Each test's setup should also share one main-window fixture instead of repeating it.

Each test class currently builds its own world. The constructor saves XDG_CONFIG_HOME and the current directory, creates a TestSurface, sets fresh ApplicationUserSettings and a new RosterViewerWindow, and Dispose puts the environment back. The tests themselves call straight into the panel. They use view.ApplyColumnChange and ApplyColumnRemoval for Freeze and Unfreeze, and view.ClearDragState for Unassign all. To solve, they call currentRosterPanel.ReloadAsync and then fish the TimeLimitDialog out of window.children and call Close(WindowResult.OK). Only the Cancel test presses a real point, and it works that point out by hand from the button's bounding box. So the cell menu, the Solver menu and the toolbar button are never exercised.

The sibling test classes are moving to a shared MainWindowUnderMouse fixture in the MenuToolbar test namespace. I use it here too: one field, with window as a property over main.Window and Dispose forwarding to it. That fixture probably already covers the environment saving and restoring, and offers ClickCentre, Shown and All. I still need to check this before I delete the constructor. Grid-specific mouse work doesn't belong in that fixture, so I add a small static class of extension methods next to these tests. The comparison test also needs its menu-clicking and button-clicking.

To find a cell, I take the grid's TableContext metrics and add the container offset, plus a small dx/dy of 2. That puts the point near the cell's top-left corner, clear of any shift box that would catch the click. The metrics names read oddly: GetRowTop takes the column and gives the x, and GetColumnX takes the row and gives the y. I follow what the layout returns, not the names. A cell-menu click is a right-click at that point followed by a menu-item click.

To click a menu item, I take the last SimpleContextMenu among the window's children, because submenus open on top. I keep only the visible items and require exactly one header that starts with the given text. Single makes an ambiguous prefix fail loudly, and "Freeze" cannot match "Unfreeze". Because hidden items are filtered out, the index I compute is a position among the shown rows. I find its y by scanning downward until GetRowAt reports that index, then press and release 5 pixels in. This relies on the menu's own hit test rather than guessing row heights. Buttons are found by label inside a dialog's whole tree and clicked at their centre, and this replaces the hand-made point in the Cancel test.

The solve tests used to await the ReloadAsync task with a 60-second race. Once the run starts from a click there is no task to hold, so I await the MessageDialog that appears when the run ends. For menus, Solver is aiS.Items[1] and then "Solve"; the toolbar Solve is ais.Items[10]. Unassign all is picked from column 3 of the row, which shows the command isn't tied to the frozen day's cell. The progress-window loop that waits for the first status text stays, because a stop asked for too early is lost.

The tests should still pin down the same outcomes. Freeze records the fixed assignment and the exclusion, and Unfreeze clears both. Unassign all keeps T1 only when the day is frozen, with the expected penalty score. The solve through the dialog reaches a score of 0 with no progress window left. Cancel marks the progress window cancelled and closes it. The ShiftSolver view test switches views by toolbar label, and the comparison test goes through Tools > Compare Saved Solutions with real files. The panel tests class joins the SimpleFramework collection, since it now shares the surface with the others.